When a playlist is saved, several loops write to the database one row at a time: playlist element identifiers, ElemsStatus updates, tag inserts and tag updates. Each loop stores every call's result in the same return code and keeps going after a failure. A later successful write can then replace an earlier error with OK, so the save reports success and the follow-up steps run on data that was only partly written. Any failure in these loops should stop that loop and reach the caller as an error.

Several loops in this save path assign each database call's result to `ret` and carry on regardless. The identifier loop over `IdentifiantPlaylistElems` has no exit on error. The ElemsStatus update loop calls `IPRemoteDB.Update(query)` and logs "Error while updating ElemsStatus ElemPls id=…" on failure, but does not leave the loop. The `_tagsToInsert` loop calls `InsertInDB` and the `_tagsToUpdate` loop calls `UpdateInDB`, each overwriting `ret` every time. A comment in the tag update loop already says that `ret` keeps the result of the last tag update. So if any write fails and a later one succeeds, the `if (ret == OK)` checks that follow see OK. The element is marked UpdateTag, and the tag realignment probably runs as well, even though a write in the middle failed.

The fix is to stop each loop at the first failure, so `ret` holds that error for the checks that follow. In the two tag loops and the ElemsStatus loop I add a break right after the failing call; for ElemsStatus that means putting braces around the existing log call so the break comes after it. For the identifier loop I put `ret == OK` in the for condition instead. Its body is a nested if with work that follows, so it is easier to bail out at the top of each pass than to add breaks inside. One edge case: if `ret` is not OK when that loop starts, the loop now does nothing at all. That seems right, because an earlier step has already failed. Another approach would be to collect the first error and keep writing the remaining rows. I prefer stopping, because the writes run inside a transaction, and continuing after a failure only does extra work on a save that will fail anyway. Whether the caller then rolls back still needs a look.

Tests should make one insert or update in the middle of a loop fail while later ones would succeed. They should check that the failing code is returned, that no further rows are written after the failure, and that the UpdateTag marking and realignment do not run.